Across the Unity scripts, including the main claw-machine controller, constant vectors and colours are spelled out as constructor calls such as zero vectors, unit scales and plain white. That is noisy and harder to scan. Use Unity's built-in named constants instead, with no change in behaviour.

In Main, the savePoint field is initialised with a freshly constructed zero vector. When the claw's y position reaches 19 or more, the code also passes a literal zero vector to iTween.RotateTo to level the object. Both are exactly what Vector3.zero means. Writing it by name says the intent, resetting to the origin or to no rotation, more clearly than three zeros do. Vector3 is a struct, so the named property returns the same value, and iTween and the field see nothing different. Nothing else in these lines changes: the two-second duration, the angle resets and the y clamp to 19 all stay.

I'm doing the same sweep in the other scripts for consistency. Zero and unit scales become Vector3.zero and Vector3.one. Axis dot products use Vector3.right and Vector3.forward. An opaque white colour becomes Color.white. A redundant multiply by 1 goes away. No test should observe any difference; existing gameplay should behave identically.